The login helpers misbehave when more than one login request is in flight. Starting a second login before the first answers replaces the pending callback, so the first caller never hears back and the second may get the first reply. A failed or non-user reply also hands back whatever member GUID, account and game account were left from an earlier login, so callers cannot tell stale data from fresh. Each login call should receive exactly its own reply. Member details should come back only when that reply actually contains user info, and empty values otherwise.

Today every login entry point (device key, account/password, and the two OPEN-ID paths) stores its callback in the static `_loginCallbackCache`, clears the static `_connectionState` flag, and starts `CallbackCoroutine`. Then it calls `Transceiver.ConnectAsync` with `ConnectSatelliteCallback` as the completion handler. That handler parses the reply into static fields and sets `_connectionState` to true. The coroutine spins until the flag is set, then invokes whatever callback is cached with `MemberGuid`, `MemberAccount`, `GameAccount`, `_time` and `_token`, and nulls the cache.

All of this is one global slot. If a second login starts before the first completes, the cache is overwritten and the flag is reset. Both coroutines then wait on the same flag, and whichever reply lands first wakes both. The first callback is lost, and the second coroutine finds the cache already nulled. There is a second problem. `MemberGuid` and the related properties are only assigned when the response carries user info. A failure status, or the -8 branch, leaves the previous login's values in place, and the coroutine passes them on regardless. Parsing also happens inside the `ConnectAsync` completion. That is probably not the main thread, so static state is written concurrently with the coroutine reading it.

I don't want to replace the single slot with a queue of callbacks. Replies are not guaranteed to arrive in request order, so a queue would still mismatch them. Instead, each call creates its own one-element `Tuple<int, string>[]` holder and passes it to the coroutine along with its own callback. The `ConnectAsync` completion only stores the raw status and message in that holder. The coroutine polls its own holder, and once the holder is filled it calls `ConnectSatelliteCallback` itself, then invokes its callback. Parsing and delivery now happen in the same coroutine step on the main thread. Because of that, the static `_status`, `_message` and member fields cannot be changed by another reply between parse and delivery, even though they stay static. `_loginCallbackCache` and `_connectionState` become unused and go away.

To stop stale member data leaking out, I track whether this particular reply carried user info. A static `_hasUserInfo` is cleared at the start of `ConnectSatelliteCallback` and set in `ParseLoginReceiveData` where the userInfo block is consumed. The coroutine passes the member values only when it is true. Otherwise it passes the status and message with 0 and empty strings for GUID, accounts, time and token. The static member properties are still only updated on a reply with user info. Callers that read them directly afterwards keep the last good login, which is outside what this change addresses.

Edge cases I have to handle. A non-zero transport status skips parsing, so `_hasUserInfo` stays false and the caller gets empty values with the transport message. A null callback must still let the coroutine finish, because parsing happens there now and the static state should still update. The OPEN-ID paths build the request inside a nested block, and all six call sites need the identical change, or they would still reference the removed fields and fail to compile.

Tests should pin down three things. First, two logins started back to back each receive exactly one callback, built from their own reply, even when the replies return in reverse order. Second, a failure reply after a successful login reports 0 and empty strings rather than the earlier account. Third, a successful reply with user info still delivers the parsed GUID, accounts, time and token.